The liquidation contract check does not build: where it compares `draft.Direction`, it refers to `OrderDirection.Long`, which is not a member of the direction enum. The direction members are probably named for order sides, Buy and probably Sell. Until the references match the real member, nothing that depends on this validation compiles. That blocks the review of liquidation plans, which confirms that the account position and the prior entry and exit sides explain the open exposure. The validation rules themselves should not change: a buy entry still means a positive position, BUY on the entry and SELL on the exits.

The validator in `OrderLiquidationContract` checks `draft.Direction` in two places. The first is the `AccountPosition` check, which expects `plan.OpenQuantity` for one direction and its negation for the other. The second is the side check on `PriorOrders`. There the entry order must carry the side matching the draft direction, and every other prior order must carry the opposite side. Both places test `OrderDirection.Long`. The enum's member for the long case is `Buy`, as the sibling risk code expects, so these references do not resolve and the file fails to compile.

The fix is to write `OrderDirection.Buy` where `Long` appears and to keep each ternary exactly as it is. A buy-direction draft should still give a positive `AccountPosition` equal to `OpenQuantity`. Its entry order should still have side "BUY" and its exit legs "SELL", and a sell-direction draft gets the mirror image. I considered adding a `Long` member or an alias to the enum instead. I'm not doing that: two names for one direction invites later code to mix them, and the other callers are moving to `Buy` as well. I also don't want to switch the checks to compare against the other member. That would only hold if the enum has exactly two values, and it says less clearly what is meant.

The same wrong-member problem shows up elsewhere and has to be fixed at the same time, or the project still won't build. `ExitQuantityRepairEvaluator` and `NominalRisk` plus the fill-basis choice in `AccountStopRiskCalculator` also test `OrderDirection.Long`. Beyond direction, the broker session coordinator uses `BrokerOperationState.Completed` where the enum has `Succeeded`. It also probably gains a `Cancelled` state for work stopped by a disconnect. The portfolio projection checks `BrokerPnlState.Failed` where `Unavailable` is meant. None of these should change any behaviour; they only bring the names in line with the enums.

A test should pin the liquidation rules down for both directions. A buy draft with `AccountPosition` equal to `OpenQuantity`, a BUY entry and SELL exits should pass. The same draft with a negative position, or with a SELL entry, should throw. A sell draft should pass with the negated position, a SELL entry and BUY exits, and should fail when the sides are flipped.